The GL graphics code is full of casts that do nothing, such as casting a map to the type it already has, or casting sizes and angles to types they already convert to on their own. These make the rendering code harder to read and review. Remove them without changing behaviour.

In this file, the lookup-map builder casts pUNIDToObjectMap to SortedList before calling Add. That cast only makes sense if the variable is not already typed that way, and I need to confirm its declared type still exposes the Add I want. The bitmap allocation casts szDimensions.Width and Height to int. I can drop those only if the size type is already integral; if it turns out to be a float size, the casts have to stay. The same pattern appears in the sibling files: GraphicsDeviceBase casts on CachedGraphicsDeviceGDI, int casts around the BackplaneStyle switch, (float)0.5 literals, and (double) casts on arguments to Math.Cos and Math.Sin.

Behaviour must not change. I'm only removing casts that the compiler would insert anyway or that are identities, so I'm not rewriting any logic. I should check float rounding where a literal changes from (float)0.01 to 0.01f. Those should give identical values, but it's worth confirming. Tests should pin down that hit-test maps and bitmap sizes come out unchanged.